Turning an XML code back into an enum value is done in two places, one in the EDD converter helper and one in the generator's value converter, and each does it differently. There is also a thin wrapper that only forwards to the shared XML-code getter. I want one shared lookup so both sides always agree on which value a code maps to.

Right now the EDD helper unwraps Nullable, gets the code from a string or from GetXmlCode on the enum, and returns the code as is when the target is string. Otherwise it scans the target's literal fields for a matching XML code and throws ArgumentException when none matches. The generator converter has its own private FromCode. It also handles string, but it goes through Enum.GetValues and compares Code(v), which can behave differently from a field scan. GetCode in the helper only wraps EnumHelper.GetXmlCode. I'll add one lookup on EnumHelper that returns the code for a string target, scans public static fields, and returns null when nothing matches. Each caller then handles the miss its own way: the helper throws the same Polish message, and the converter returns Binding.DoNothing or null as it does now.

Removing GetCode means its callers have to use EnumHelper.GetXmlCode directly. That covers the trader mapping and the test, and any other uses still need a look. A test should cover a nullable enum target, a string target, and an unknown code raising ArgumentException.